The setpoint handlers on the temperature form squeeze their locking onto single lines: the lock is taken and the try block opened on one line, and the block is closed with the finally and the lock release on another. This happens for every setpoint box, in both of its handlers. It makes the handlers hard to read and review, and it does not match the brace style used elsewhere in the project. I want the same layout used throughout, with no change at all in what gets written to the device or when.

Each setpoint box on this form has two handlers with the same shape. The day, night and depression heating setpoints, the matching cooling setpoints, the relative-correction limits and the minimum user setting all work this way. Each handler tests the parsed text against its range, then calls `Monitor.Enter(this)`. Inside a try it converts the value to a scaled long, calls `SetMaskValue` with mask 65535 and the box's register, and stores the accepted text in `lastvalue`, `valueminreltempcorr` or `valuemaxreltempcorr`. A finally calls `Monitor.Exit(this)`. The logic is fine. The problem is the layout: `Monitor.Enter(this); try {` and `} finally { Monitor.Exit(this); }` are each crammed onto one line. With that layout, the lock scope is easy to miss when scanning a method, and it clashes with the Allman braces used everywhere else.

I only change layout. The Enter call goes on its own line, then `try`, and the braces and the `Monitor.Exit(this)` call each get their own line. I leave the body statements at their current indentation rather than re-indenting them under the new braces. Re-indenting every body would touch many more lines. It would also bury the few meaningful lines, such as the register numbers and the sign flip for register 32, under whitespace noise. That can be a separate tidy-up.

The code itself suggests a tempting alternative: replace each pair with `lock (this)`. I am not doing that here. The lock statement compiles to the `Monitor.Enter` overload that takes a lockTaken flag. That is a small change in semantics, and it would turn a formatting pass into a behavioural one. Whether locking on the form instance is the right choice at all also still needs a look. It belongs in its own change, not hidden inside a whitespace one.

Several things must stay exactly as they are. The range tests run before the lock is taken, and they stay outside it. In the second handler of each pair, the early `return` comes after the finally block, so the lock is released before returning and the rejection message is still reached only when the test fails. Any exception thrown by `Convert.ToInt64` or `SetMaskValue` inside the try still passes through the finally and releases the monitor. The scaling does not change either. It is ×100 for most boxes and ×-100 for the minimum relative correction, so -1.5 still becomes 150 in register 32. The range conditions are odd, but I am leaving them untouched here. They deserve their own review rather than a silent edit inside a formatting pass.

The clock synchronisation code elsewhere gets the same treatment in passing. I drop a stray blank line after its `try`, reflow one comment about the packed BCD clock words, and re-indent the comment in its finally so it lines up with the statements it describes. None of that alters statements.

For verification, the project must build cleanly. A test should check that each setpoint box still sends the same value to the same register: 14 through 19 for the setpoints, 32 and 33 for the correction limits, and 34 for the minimum user setting. It should check that the last accepted text is still recorded, so a later rejected entry is restored to it. It should also check that an input the handler throws on still leaves the monitor free for the next handler call.